Deleting an added herd should only ever remove the herd whose full name was typed. Today a partial or even empty entry can still match an existing herd and go on to delete it, which is dangerous. Separately, when the Testherd folder can't be found, the user is shown the "cannot find" message but never gets the follow-up "Click 'OK' when ready to load the Testherd" prompt. Both should behave as intended.

The delete-herd handler asks for a name with InputBox and looks it up with Herdslst.FindString. That matches the first list item that begins with the typed text, ignoring case. So typing "Sou" picks "South", and an empty entry probably matches the first item, because every name starts with the empty string. That defeats the point of making the user type the name. FindStringExact still ignores case but needs the whole name. A partial or empty entry then gives -1 and the handler stops with its "no herd of that name" message. The check that protects the primary herd through My.Settings.Herdone stays in place.

The Testherd problem lies in a literal comparison. The code decides whether to offer the CD prompt by comparing testmessage, word for word, to the text that testherd is supposed to produce. The ending of that message is probably different now: it tells people who downloaded the Testherd from the website to extract it and check their Downloads folder. The old string no longer matches, so the OK/Cancel prompt is silently skipped. I'm updating the literal to the new text. I still need to check that it is identical to the string testherd builds. A StartsWith check would survive future wording changes, but the comment here asks for an exact match, so I'm keeping that.

For the tests, I'll create a second herd called "South". An empty entry should give the "no herd of that name" message and leave the folder alone. The full name should then remove it while the primary herd's files survive. For the Testherd path, the message list should contain the "Click 'OK' when ready to load the Testherd" prompt.